The Lomo filter fails badly on bad input. An empty asset path throws an exception instead of returning false. A table file that is too short returns false but leaves its stream open. Both cases should fail cleanly, and no stream should leak on an early return.

Effect_Lomo returns false when the path is null. It does not do this for an empty string, though. An empty path goes straight to path.Remove(0, 1), which strips the leading character that TitleContainer.OpenStream rejects, and throws on a zero-length string. The existing comment even warns that the path needs at least one character. I'd rather enforce that in the guard with string.IsNullOrEmpty than keep the warning, so the comment can drop it. The length check has a second problem. When the data is shorter than 3 * 65536 + 10 bytes, the method returns false with the stream still open. I close it on that path before returning. The same early-return leak is being fixed in the other readers changed alongside this one.

How the normal success path and any later failure paths release the stream still needs a look. A try/finally, like the bubble reader now uses, might be cleaner if exceptions can occur while reading. Tests should check two things. An empty path returns false without throwing and leaves the pixels unchanged. A short effect034.eb returns false and its stream ends up closed.